The speech bubble render routine draws everything with a brush and pen named brush1, brush2 and pen1. Those names say nothing about which colour goes where: one brush is the primary colour used for the outline and the text, the other is the secondary colour that fills the bubble, and the pen draws the outline. Anyone reading or changing the drawing calls has to go back to the comments to work out which is which. Please give these objects names that match their roles. The rendered output must not change at all.

The render code builds two SolidBrush objects from PrimaryColor and SecondaryColor, plus a Pen from the primary brush with the outline Width from the UI, which the comment puts in the range 0..5. It then uses them in two shape branches. In the rounded rectangle branch, brush2 fills a band, a polygon with the tail, and four corner ellipses. pen1 draws the straight edges, the tail polyline and four arcs. In the oval branch, selected by Amount1Options.Amount1Option2, brush2 fills the oval and the tail triangle and then refills an inset oval. pen1 draws the oval outline and the tail edges. At the end, brush1 draws the text through DrawString, and all three objects are disposed.

The trouble is only one of readability. Nothing in brush1 or brush2 tells you that brush2 is the fill and brush1 is both the outline source and the text colour. With a dozen or so fill and draw calls mixed together, it is easy to pass the wrong one. A swap would not be a compile error. It would just quietly paint the bubble in the text colour.

I am naming the brushes after the colour they carry, primaryBrush and secondaryBrush, rather than after a single use. The primary brush does two jobs: it backs the pen and it draws the text. So a name like textBrush or outlineBrush would be half wrong. Naming it after PrimaryColor matches the existing comment and the properties it is built from. The pen has exactly one job, so outlinePen names it by purpose. I am deliberately not folding in other cleanups the code invites, such as wrapping the GDI+ objects in using blocks or tidying the odd StripHight spelling. Those would change structure or touch more names, and mixing them in makes a pure rename harder to review.

Every reference has to move together. That means each FillRectangle, FillPolygon, FillEllipse, DrawLine, DrawLines, DrawArc and DrawEllipse call in both branches, the inset refill ellipse, the DrawString call, and the three Dispose calls at the end. Missing a Dispose would not go unnoticed if the old name were gone, since it would simply fail to compile. So the compiler catches leftovers as long as I remove the old declarations outright. These are locals inside the render method, so probably nothing outside it refers to them, though a quick search for the old names across the project is cheap and worth doing.

There are no behavioural edge cases to think through, because no argument values, ordering or conditions change. The Amount5 != 0 guard that skips the outline still wraps the same calls. The Width / 2 integer inset on the refill ellipse is unchanged. The order of fill, outline and refill in the oval branch still decides which tail strokes survive. That ordering is one place where accidentally swapping the two brushes during the edit would show up visibly, so I will check it carefully.

A test should pin down that the output is pixel-identical before and after. That means rendering both bubble shapes with the outline width at 0 and at a non-zero value, with distinct primary and secondary colours so any brush swap is obvious, and with some text and non-zero X and Y text offsets. Then compare the destination surfaces exactly.